The method that loads the block library and fills in block attributes for a panel drawing uses variable names that say nothing or mislead. Examples are databaseB, ddd, col and col2 (which actually hold currents), Tabl19R11, phaseLabel, IndexK2, al_7 and ss1/ss2/ss9. Anyone maintaining the attribute-filling branches has to trace each value back to its source before they can tell what it means. I want these locals renamed so their purpose is obvious on reading. The drawings produced, the attribute texts and the save behaviour must stay exactly as they are.

This method reads the library drawing into a side database, collects every id from its block table, and computes ratings for the first and second inputs. It then walks the block table tBL and writes attribute texts depending on the block name. The logic is sound, but the local names hide what the values are. databaseB is the library database, and ddd is just each block id being collected. col and col2 are the currents that get printed with an "А" suffix next to the power in кВт, so they are not columns. col2_sdv is that current plus one. Tabl19R11 holds per-phase sums of InputOneValues and InputTwoValues at indices 1 to 3.

Some names are worse than opaque. phaseLabel takes tBL[i, 60].Item4 and is only compared with "1-1L1", "1-2L1" and "1-L1". Those look like busbar designations for L1, and they decide which circuit numbering family a motor or heater block gets, so I will call it busbarL1. IndexK2 is written into the TYPE attribute of the KLEMX1 to KLEMX4 blocks, which makes it the terminal type, so terminalType. al_7 is LayoutHelper.tBlocks2[i, 1].Item1 and is compared with controller names such as POL648_10 and POL955, so plcBlock fits. In the save branch, ss9, ss1 and ss2 are the config path without ".xlsm", the save file name, and that name with forward slashes turned into backslashes. I will name them confBase, saveName and saveNameWin.

I am keeping this to a rename and nothing more. The busbar branches repeat almost the same code per block family and could be collapsed into a table. parB2 and parB3 hold the same value as terminalType and could be merged. Doing either in the same step would mix a behaviour-preserving change with a structural one and make review much harder. Once the names are clear, those cleanups become easier to check as separate changes.

The names have to be chosen carefully. Each new name must not collide with another local or field in the enclosing scopes, since this method is long and nests deeply. A collision would either fail to compile or, worse, silently bind to something else. cur1, cur2, busbarL1, plcBlock and the save names are the ones I need to check across the whole method. Every use site has to be updated as well. That covers the POW_INP1 and POW_INP2 attribute strings, all the busbar comparisons in the 3F, 1F1L, 1F2L and 1F3L groups and the combined block further down, and both KLEMX3 controller checks. The string literals, the "+2", "+0.2" and "+1" adjustments, and the trailing space in the ".dwg " save name stay exactly as they are, because the SAVEAS command sequence may depend on it.

I will not touch Russian comments, attribute tags or the public ObjectIds collection, since other code may rely on them. The rename is purely local.

To verify, I will compile first, because a missed occurrence shows up as an unknown identifier. Then I will generate a drawing from the same configuration before and after. The POW_INP1 and POW_INP2 texts, the N_CL circuit numbers for each busbar value, the KLEMX TYPE attributes, the X1 handling for the POL controllers and the saved file name should all match exactly. Any difference would mean one use site ended up bound to the wrong variable.